The event-provider test builds the provider with the same long reflection call, Activator.CreateInstance with the full binding flags and the points argument, in three separate places. One of those copies sits inside a helper that both creates the provider and subscribes a handler to it. The repetition makes the test hard to read, and any future change to how a provider is constructed would have to be made three times. The provider construction should live in one place, the test should read clearly, and its behaviour should stay exactly as it is now.

Right now the test repeats Activator.CreateInstance with attribute.EventProvider, the Instance, Public and NonPublic binding flags and a single-element argument array holding points three times. Two copies are inline in the test body: one for the first provider and one for the provider whose last unsubscribe hits Marshal.ReleaseComObject. The third is inside Subscribe, which the finalizer scenario runs on a separate thread. Subscribe mixes two jobs, building the provider and calling info.AddEventHandler, and it exists only so the thread has a method to run.

I want one helper that only builds and returns the provider, so every call site uses the same code. The thread lambda can then call info.AddEventHandler(NewProvider(attribute, points), second) directly, and Subscribe goes away. I considered keeping Subscribe and having it call the new helper, but that leaves a wrapper with a single use that hides nothing. Inlining the subscribe call makes it obvious what the thread does.

The edge case that matters is the finalizer scenario. The comment says the provider is created on its own thread so that Mono's conservative collector no longer scans a stack holding a reference to it. With the lambda, the provider is still created and subscribed only on that thread. The main thread never stores it in a local, so nothing there keeps it alive after thread.Join(), and GC.Collect can still finalize it. The assertions stay the same, including the TargetInvocationException wrapping an ArgumentException and the Unadvised sequence 1, 2, 3, 4. The test itself confirms that this is a pure refactor if it keeps passing unchanged.